Condition checks in the game engine compare the condition object type against bare string literals such as "1", "6" and "7". These codes only mean "point", "counter minimum" and "counter maximum" to someone who has memorised the loader. The checks should read by meaning and share one definition with the XML loader and the other code that uses these codes. That way the two sides cannot quietly drift apart, and the logic stays readable.

The condition evaluator walks conditionsCheck and branches on getConditionObjectType(). A value of "1" looks up the point's value in splneneConditions. "6" and "7" look up a counter in splneneConditionsCounters and compare it against a minimum and a maximum. The loader produces these same strings when it parses pointId, actionCounterCountsMin and actionCounterCountsMax attributes. The two sides agree only because the same literal is typed in both places. A typo, or renumbering in one place, would make a branch silently never match and the condition would be skipped.

The Condition class is getting named constants: CONDITION_OBJECT_TYPE_POINT, CONDITION_OBJECT_TYPE_COUNTER_MIN, CONDITION_OBJECT_TYPE_COUNTER_MAX and the rest. These should be used here rather than a local copy or a separate mapping, so that the loader, the special-action parser, the debug output and this evaluator all share one source. The constants must keep the existing string values, since C# == on strings compares by value, and the comparisons and return paths stay as they are. Similar literals for object types and change types elsewhere are probably being handled in the same pass. I should still look for any leftover bare "1"/"6"/"7" comparisons. A test should load conditions from XML and confirm that point, min-counter and max-counter checks pass and fail exactly as before.